The race tests check engine pitch and the finish time, but nothing checks that the RPM needle on the HUD actually moves, or that the 0-100 km/h timer is displayed. Both are on-screen gauges players rely on, and a regression in either would go unnoticed.

Right now the race test asserts that the engine sound pitch is above 0.5 after starting. At the finish it only checks that the Timers panel is present, that the prize and final time show in the finish dialog, and that the time lies between 5 and 15 seconds. The RPM pointer is a transform whose z rotation should leave its rest angle once the engine revs. I take 114 degrees to be that rest position, so I assert that `Hud.rpm_pointer.localEulerAngles.z` is not equal to 114 at the same moment I check the pitch.

For the acceleration timer, I assert the exact label text "Timers/Time100: 0-100km: " followed by `Hud.timer100` formatted with F3 and " sec". Using the same format as the finish-time check ties the displayed string to the value. I also require `timer100` to be less than the total race time, which catches a timer that never stops. The HUD code that sets these values may need a look so that both assertions can hold.